When a group's period is saved, the overlap check against other untruncated groups on the same shipping channel misses one case. A new period that fully contains an existing group's period (for example 1–20 around an existing 5–10) passes, and two overlapping active groups end up on one channel. Any overlap should be rejected, including full containment.

The current query counts rows in T_SAL_GROUP that share the stored row's FSHIPPINGCHANNELID, have status Untruncated, and have FID <> @Id. A row counts when its FBEGDATE..FENDDATE range contains @BegDate or contains @EndDate. It only checks whether the new endpoints fall inside an existing range. If an existing group sits strictly inside the new period, neither endpoint lands in it, so num stays 0 and the save goes through. The fix is a third disjunct: FBEGDATE>=@BegDate and FENDDATE<=@EndDate. The comment needs updating to match.

I could collapse all three conditions into the standard interval test, FBEGDATE<=@EndDate and FENDDATE>=@BegDate. That covers every case, but adding the containment clause keeps the existing structure, stays easy to read next to the comment, and has the same inclusive-boundary behaviour. Boundaries stay inclusive, so periods that touch on the same day still conflict.

Tests should cover four cases: an existing group nested inside the new period is rejected, the partial-overlap cases are still rejected, a disjoint period passes, and the group's own row is excluded.